Several small helpers in the camera script (and one in the weapon script) store a value in a local variable only to return it on the next line. This adds noise to code people read often. The methods should return their computed values directly, and what each method returns must not change at all.

FixAcceleration rotates the incoming acceleration by calibrationQuaternion, puts the result in a local, then returns that local. GetCalibratedValue declares `res` at the top of the method and assigns it once near the end, after the lazy calibSpreadSize setup and the Mathf.Clamp of curValue. After that it returns `res` straight away. Neither local is read anywhere else. So returning the expression directly is only a cleanup, with no change in behaviour. The calibSpreadSize initialisation and the clamp still run first, and the division by calibSpreadSize is the same expression as before. I'm not touching the case where calibSpreadSize could stay zero. That belongs to a separate concern.

The same pattern exists in the weapon script's ray-direction helper, where `outVect` only holds ScreenPointToRay(sc).direction, so I'll inline it there too. Both camera methods are virtual, but their signatures stay the same, so any overrides are unaffected. Any existing tests of calibrated tilt values and calibrated acceleration should pass unchanged. They should show that the outputs match for the same inputs, including values clamped at the bounds.